In the management console, ApplyAllChanges and RestartService both change the state of running services, yet they answer plain GET requests. A link, prefetch or crawler could trigger them by accident. Both should accept only POST, and GET requests to them should be rejected.

In the Home controller, ApplyAllChanges and RestartService are marked [HttpGet]. Both act on the sub-service manager and return JSON errors. Since they have side effects, answering GET is wrong. I'll switch both attributes to [HttpPost] and leave the OutputCache settings and the Json(..., JsonRequestBehavior.AllowGet) returns as they are. AllowGet only permits JSON in a GET response, so it does no harm under POST. Any client script that calls these endpoints with GET probably breaks after this, so I still need to check the front-end callers and make them POST.

The existing test only does a GET on ApplyAllChanges. I'll rename it and have it POST to both actions, sending fullyQualifiedName=test.tool for RestartService, and expect {"errors":[]} each time. It should also confirm that a GET to each action now returns NotFound, which is how MVC responds when the verb selector matches no action. The existing Stop assertions stay, to show the tool is left as it was.